The text fade coroutines name their parameter `sprite`, but they are meant for text graphics. That misleads anyone reading or calling them, and it makes them look like copies of the sprite fades. Rename the parameter to match what the helpers actually operate on.

`FadeInText` and `FadeOutText` each take a `Graphic` called `sprite`. `FadeInText` enables it and lerps its color from `_Clear` toward white as the time runs down. `FadeOutText` lerps from white back to `_Clear` and then disables it. The behavior is fine. The problem is only the parameter name, which suggests these coroutines handle sprites when their names say they handle text. I am renaming the parameter to `text` in both methods and updating every use in their bodies, including the enable and disable calls and the color assignments.

The type stays `Graphic`, so any UI graphic can still be passed in. I am not narrowing it to a specific text component, because that could break callers. Positional callers are unaffected. Callers that pass the argument by name would need updating, so I should probably check how these coroutines are started. Since this is a pure rename, no test is needed beyond confirming the project still compiles and fades still run the same.